Models that carry unknown JSON members compare unequal even when they hold the same data. Two instances deserialized from identical JSON with extra fields are not Equal and hash differently. Equality and hashing should reflect the extra fields' content, not object identity.

Today Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. It only succeeds when both sides are null or when they are the same object. GetHashCode calls `AdditionalProperties.GetHashCode()`, which probably falls back to identity too. So any two separately read instances with unknown members are never equal. Calling `.Equals` on AdditionalProperties would not help, because the dynamic object there probably does not override it. Reading AdditionalProperties may also build and cache an ExpandoObject as a side effect. I'd rather compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That needs `_jsonExtensionData` to be a JToken, probably a JObject.

The hash term stays gated on `AdditionalProperties != null`. I still need to check that this null state tracks `_jsonExtensionData`, so the hash stays consistent with Equals. `DeepEquals` treats two nulls as equal. The same edit applies to every model that shares this pattern, including the one that keeps a reference-equality short-circuit. Tests should pin down three things. Instances from identical JSON with extra fields are equal and share a hash. Differing extra values make them unequal. Instances without unknown members still compare equal.